Message and event types are being reorganised across the Outlook add-in. Some types now live in a `SecureMail.Headers` namespace, and others (the compose-change and visibility messages) move into feature-specific `Messages` namespaces. Every file that uses them needs its imports to match, and stale imports should be dropped, so the solution builds cleanly and the dependencies stay honest.

Right now this file imports `Obrabex.Libraries.ServiceConnections.Rbp.Messages`. Once the message types move into the add-in's own namespaces, this file probably no longer needs anything from it. The file does depend on types that now sit under `Obrabex.Sdx.Office.Outlook.SecureMail.Headers`, so I'll add that using and remove the Rbp.Messages one. I'll keep `Obrabex.Libraries.ServiceConnections.Rbp`, because it likely still supplies other members this file uses. I'll put the new using at the top, the same way the sibling files get it, rather than sorting the block. That keeps the edit mechanical and consistent.

The risk is an ambiguous or missing type. If a name exists in both the old and the new namespace, or if something here still comes from Rbp.Messages, compilation will tell me. There's no runtime behaviour to test. A full solution build with no new warnings, plus the existing suite passing, is the check.